In the XYCoordsEffect render method the local surface variables have swapped names: the one called src_surface holds the destination and the one called dst_surface holds the source. A comment exists only to warn readers about this. The names should say what each surface is, so the copy and drawing code reads correctly and nobody "fixes" it the wrong way later. Rendered output must not change.

In OnRender, src_surface is currently set from DstArgs.Surface and dst_surface from SrcArgs.Surface. The rest of the method leans on this swap. The selection bounds come from dst_surface, which is really the source. RenderArgs wraps src_surface, which is really the destination, so the Graphics draws into the output. The per-band loop assigns src_surface[x, y] = dst_surface[x, y], which reads like copying output back into the input but in fact writes the original pixels into the output. The only guard against misreading any of this is the summary comment. I want the names to match what they hold, so I am not adding more comments.

I will bind dst_surface to DstArgs.Surface and src_surface to SrcArgs.Surface. Every use then has to switch names so that it still touches the same surface: GetSelection takes src_surface.Bounds, RenderArgs wraps dst_surface, and the loop becomes dst_surface[x, y] = src_surface[x, y]. Once the names are honest the warning comment is no longer needed, so I drop it. Behaviour should stay exactly the same, because each call still reaches the same underlying surface. The source and destination normally share bounds, so the selection lookup gives the same rectangle either way. A test should render with a selection that spans several bands and check that the output pixels are identical before and after the rename.